The wizard presenter has two problems. Configuring the sides can go wrong when the session is not ready yet, and it should still fall back to all available sides. Also, an error state flashes past before the user can read it. The error message should stay visible until the user closes the dialog.

Right now `Configure(Sides)` checks the requested sides against `Session.AvailableSides` and swaps in all available sides when they don't match. `Configure` probably runs before the presenter is initialized, and the session may not be usable at that point. So the check belongs where the session is known to be set up. I'll have `Configure` just store `Sides` and do the same fallback in `DoInitialize`, right after `base.DoInitialize()` and before subscribing to `NodeChanged`. That way everything that follows, including the first GUI build, sees the corrected value. The condition doesn't change: if `Sides` is not contained in `Session.AvailableSides`, it becomes `Session.AvailableSides`. Callers that call `Configure` after initialization would skip the fallback, so that ordering still needs a look.

The error branch hides `prgProgress` and then calls `_flowController.GoToNextState()`. That raises `StateChanged` again and rebuilds the GUI over the error, so the message is never really seen. I'll drop that call and leave the error state shown until the user closes the dialog. Tests should check two things. Unsupported sides must fall back to all available sides after initialization. An error state must stay current and not advance the flow.